After a pause, the player can stay stuck instead of resuming at the requested speed once the unpause delay has passed. In other cases an older delayed speed request wins over a newer, immediate one. Resuming must happen reliably after the delay, and the most recent speed request must always take effect.

In the update step, the branch that counts up m_fDelayTargetSpeedEnableTimer only runs while the timer is still below m_Player.m_UnPauseDelay. The check that fires once the timer reaches the delay sits inside that same branch. So if the timer reaches or passes the delay and is not reset on that path, the branch never runs again and the delayed speed is never applied. The player stays paused. I plan to make that branch unconditional, so the timer keeps counting and the threshold check gets a chance on every frame. That is simpler than finding every place that should reset the timer.

The catch is that the check may now fire again and again. Whether that matters depends on how the apply block and the outer condition treat m_DelayTargetSpeed, so I need to look at them. The second issue is in the setter. Its else branch, taken when the player is not preparing to move on, sets m_TargetSpeed straight away but leaves any pending m_DelayTargetSpeed in place. That stale value can later overwrite the direct request. Resetting m_DelayTargetSpeed to Pause there probably prevents this.

A test should pause the player, let the unpause delay pass with the timer already at or above the limit, and check that movement resumes. A second test should set a delayed speed, then set an immediate one, and check that the immediate speed stays after the delay runs out.